The email-button test for the participant list only waits until the xdg-open stub's log contains the expected mailto line anywhere in the file. A line left over from an earlier test or run would satisfy it, and a wrong address would only surface as a timeout. The test should check exactly what the click caused the stub to log and compare it with the expected mailto address. It should also stop duplicating the log-watching logic the print helper already has.

Right now Wydrukowany builds the log path from DRANEREL_LP and picks xdg-open.log for preview or lp.log otherwise. It counts the existing lines, runs the action, then uses Czekaj until a line beyond that count appears, and parses that line into a Dokument. The email test in the other file rebuilds the xdg-open.log path by hand, clicks tsbEmail, and waits until any line in the whole file equals the mailto string. That is weaker, because it does not snapshot the line count first. I want that "first line appended after the action" logic available without the Dokument/zip parsing, which only suits printed documents.

So I'm pulling the path, the snapshot and the wait into a public static Dopisane(dziennik, akcja) that returns the raw line. Wydrukowany calls it with the same file choice. The email test becomes a single Assert.Equal on the returned line, and its System.IO using goes away. Behaviour stays the same for printing. For email, the assertion now fails with the actual line instead of timing out. An edge case is an action that appends several lines: only the first new one is returned, same as before. Timeouts still come from Czekaj. The missing-log case still yields an empty array before the action runs, so a file the stub creates later is handled.